The README points players to a command file that plays the whole story from the splash screen, but nothing checks that it still does. The suite should confirm that the file finishes every story mission, from the splash to the end of the story, without Backspace or errors, so README regressions are caught.

TutorialTests already drives the game through a PlayerStage. There I can boot with Player.Boot(dataPath, true), send commands with Run, and look at Scene, Saved(), the Menu objects and the log. What is missing is a check that the command file behind the README, tests/Story.txt, still plays through. I can read the file from AppContext.BaseDirectory, which probably means it has to be copied to the test output folder; I still need to look at the project setup for that. I will feed each non-blank line that does not start with "#" to Run. Replaying the real file is better than writing the steps again inside the test, because then the test follows whatever the README ships.

The test should first assert that no line contains "Backspace", since the story must never rely on going back. After the run it counts "Analytics: LevelComplete" entries in the log and expects fifteen: the seven parts of the first mission, 8, 9, the four tutorial missions, 15 and 16. Then it checks that the scene is "Menu", the saved playerProgress is 17, informPlayerAboutMPPopup is active, and NoErrors passes.